The gallery tile handlers in MainWindow break on hover, leave and fade. They check each tile's selection state through a late-bound IsSelected member, and a tile that lacks that member throws MissingMemberException at run time. The same handlers already read Tag, and Tag "S" marks a selected tile. Selection should be judged by that one marker everywhere, so the gallery stops throwing and the hover and fade treatment stays consistent with what a right-click selection sets.

Every gallery tile handler gets the tile as a plain Object and calls members on it late-bound. OnTileMouseDown, OnTileMouseLeave, DimAllTiles and FadeOutTiles all guard their overlay work with e.IsSelected = False. That member resolves only at run time, and any child of galleryWrapPanelCont or sender without it raises MissingMemberException. Meanwhile the code already treats Tag as the selection record. DimAllTiles even has an inner check that forces unselected tiles to "C" so the toggle sees them as unselected, which tells me "S" is the real selected marker. So two sources of truth exist, and one of them can throw.

I'll replace each IsSelected = False guard with e.Tag <> "S" and update the doc comment on OnTileMouseDown to say Tag "S" marks selection. I prefer this to casting to a typed tile class with an IsSelected property. Tag is what the selection code already writes, and a cast would still fail on children of other types. In DimAllTiles the outer and inner conditions become identical, so the inner one turns redundant. That's harmless, and I'll leave the structure alone for now.

Edge cases: a Tag of Nothing compares against "S" through late-bound string comparison. That probably evaluates as not equal to "S", so the tile counts as unselected, but it's worth confirming. Elements in the panel without FindName would still throw, and that is unchanged. I still need to check that ToggleTileSelection and any other code that reads or writes selection use "S"/"C" and not IsSelected. A test should right-click a tile, then hover, leave and dim, and assert that the selected tile keeps its overlay while the others fade, with no exception.